Copying a dossier version fails as soon as the copy has to start without the "Verwaltung der Leistungen" section or without incomes. Both steps on the dossier still throw "not implemented", so the copy dialog cannot finish. These parts should come out empty in the saved copy. The user then fills them in fresh for the new version, and the original keeps its values.

Today both DeleteSektionVerwaltung and DeleteEinkommen on the dossier throw NotImplementedException, so any copy path that calls them aborts. The related list classes (UePersonList, ShWbslEinkommenList, ShMerkmalList, HhPersonList) are being filled in the same way. Each of them nulls values on the rows already in memory rather than deleting rows. I'll follow that approach. The copy is saved afterwards, so setting the DbValues to null on the current DbRow is enough. The dbObjectFactory and dbTransaction parameters go unused for now. No separate database delete is issued, and the row structure stays intact.

For the Verwaltung section I null a fixed set of sh_dossier columns. These are the application type, the prior-support, reference-date and bridging flags, the end reason, the support duration, the granted amount, the first and last payment dates, the payment totals and the closing date. I also null "betrag" on every row in AuszahlungMonateDbRow, keeping the month rows. Whether that column list is complete for the section probably still needs a check against the form. For incomes I walk the applicant's income list together with every member's UePersonEinkommen. On each one I clear "betrag" and "b_in_abklaerung". A member with no incomes simply contributes nothing.

A test should copy a dossier that has these fields set. It should then assert that they are NULL in the new version and unchanged in the original.